FloatingTipsU checks whether the player is in a single dungeon or offline PvP before showing a low-level notice. It names the plug-in's scene types through FendeLix.Plugins.TianyuSceneProperties, which the game-rules plug-in does not provide under that name. The check should compile and behave exactly as before.

Today the level check in FloatingTipsU returns true when TianyuBattle.Instance exists and GetSceneType() equals SINGLE_DUNGEON or OFFLINE_PVP. It spells both enums through the fully qualified FendeLix.Plugins.TianyuSceneProperties. The plug-in's classes are really the Zaldara* ones. A global alias file maps the bare names such as TianyuSceneProperties onto them, but an alias cannot rescue a fully qualified FendeLix.Plugins.Tianyu* name. So this reference, like the ZaldaraConfig cast in TianyuBattle, has to point straight at FendeLix.Plugins.ZaldaraSceneProperties.SceneType.

I keep the qualification rather than shortening it to the alias. That is the smallest edit and it reads unambiguously. The condition and the early return stay as they are. Other fully qualified FendeLix.Plugins.Tianyu* uses probably exist elsewhere and need a search.

A test should pin down that a low-level player in a single dungeon or offline PvP still gets true from this branch. A player in any other scene type should not.